Across BaseCode6, catch blocks copy the caught exception into a throwaway local (ex2, logEx, exSave and so on) just so it can be passed by ref to WriteToLog. That adds noise to every handler. The handlers should pass the caught exception directly, and logging behaviour should not change.

Every catch block I touch but one follows the same shape. It declares a second Exception variable assigned from the caught one and passes that alias to WriteToLog by ref, and in some handlers this sits between setting and clearing the project error. C# lets a catch variable be passed by ref, because it is an ordinary writable local. So the alias adds nothing. Whatever WriteToLog might write back to the ref only affects a variable that no one reads after the call in these blocks. I pass ex, ex1, e, exception or exception1 straight through, and I keep the boolean and string arguments exactly as they are, including the handlers that pass false.

The same pattern repeats in many files, so I apply the edit everywhere it appears. That includes the WriteErrorLog case, where the handler uses e.Message and e.ToString() in place of the alias. The surrounding comments stay as they are. SetProjectError, ClearProjectError and the result assignments keep their order. A test should confirm that each handler still writes the same logged exception and message.